The start and fruits scene builders each keep their own private copies of the same TextMeshPro-text and blank-sprite helpers, so any fix has to be made in two places. The start scene's gaze cursor also builds its two circle icons from freshly created textures instead of the named blank sprites used everywhere else. I want one shared copy of these helpers, and gaze icons made the same way as other placeholder art.

Right now StartScene declares private Tmp and Sprites helpers, and FruitsScene declares identical ones. The general scene-building helpers live in SceneKit, which StartScene probably imports statically, since it calls Obj unqualified. I'll move Tmp and Sprites there as public methods, next to Obj, and delete both private copies. SceneKit then needs System.Linq for Enumerable and TMPro for TextMeshProUGUI. I'd rather put them in SceneKit than have one scene borrow from the other, because SceneKit already holds the shared helpers. I still need to check that both scene files resolve Tmp and Sprites through the static import, and that nothing else defines a helper with the same name that would clash or shadow it.

The Gaze_Display "circle_Icon" field currently gets two sprites built with Sprite.Create over new 2×2 Texture2D objects. Those are unnamed and unlike the placeholders elsewhere. With Sprites("GazeIcon", 2) it gets two blank sprites named GazeIcon0 and GazeIcon1, the same count as before. The catch is that these sprites carry no texture or rect, so I should look at whether Gaze_Display reads anything from the sprite beyond swapping it onto the Image. A test should check that circle_Icon holds exactly two sprites with those names, that Tmp still returns a TextMeshProUGUI in both scenes, and that both scenes still build.